The "update order" handler on the admin page that lists departments still calls its loop locals type_id and type_order. The names look carried over from a page for types. They should describe department records, so the code reads correctly. Behaviour must stay exactly the same.

In lb_update_order_Click, the code walks every row of GridView1. It reads the row id from the hf_id hidden field and the new order from the txt_orderid text box. Both values go through int.TryParse, and rows where either value fails to parse are skipped. The locals holding the raw strings are named type_id and type_order. That probably comes from a handler written for types and copied over, and on a page that orders departments it is misleading. I will rename them to dept_id and dept_order everywhere they appear in the method, including the TryParse condition.

This is only a rename. The control IDs hf_id and txt_orderid stay the same, and so do the parsed orderValue and idValue. I need to check that the rest of the method, which probably builds the sql string, does not refer to the old names. If it does, those spots must change too or the build fails. No test should see a difference: the same rows get skipped and the same order updates get applied.